Several device classes define their own versions of the form and tab builders: the AE Bus log and command forms, the configuration form and its tabs and sub-tabs, the edit-recipe form, and the technical pages. These are declared as new virtual members with the same names as members the base device type already has, so the compiler flags them as hiding inherited members. Code that works through the base type can then show the generic forms and pages instead of the device-specific ones. Each device's builders should replace the inherited ones, so the right forms appear however they are reached.

In this device class, and in at least three sibling device classes, every menu and page builder is declared `protected virtual`. This includes `GetAEBusLogForm`, `GetAEBusCmdForm`, `GetConfigurationForm`, the tab builders such as `GetWatchDogTabControl`, `GetFrequencyTabControl` and `GetPulsingTabControl`, their sub-tab helpers, `GetEditRecipeForm`, and technical-page builders such as `GetPINTechnicalControl`, `GetFanTechnicalControl` and `GetCEXTechnicalControl`. Each one builds something specific to the device. This file's configuration form starts with "Serial Port" and "Network" tabs and drops feature-gated tabs when the feature is off. Its basic frequency page puts a flow break after the basic control. Its pulsing status page uses the auto-refresh layout.

The problem is the `virtual` keyword. A member with the same name and signature already exists higher in the hierarchy, so declaring it again as `virtual` starts a new virtual slot that hides the inherited one. It does not replace it. A call made through the base type binds to the base slot and runs the base implementation. Any shared code that builds menus or dialogs through the base reference therefore never reaches these device builders. They run only when the call is made on the concrete device type. That is the mismatch the hiding warnings point at.

The fix is to declare these members as `override`. The return types are `ElvoZo`, `ConfigurationForm` and `Control`, with `System.Windows.Forms.Control` spelled out in one sibling. These already match what an override needs, and `protected` stays as it is. The bodies do not change, so what each builder produces does not change either. One alternative is to add `new` to quiet the warning. That would keep the wrong dispatch and only hide the symptom. Another is to drop the base declarations, but the base type needs them so it can ask a device for its forms. `override` is the only option that makes base-type calls reach the device code. It compiles only because the base declares each of these as virtual or abstract with a matching signature, so the compiler checks that every name lines up.

A few builders in this file keep their current declarations: the one that wraps `GetEditRecipeForm()` in a `RecipeControl`, the ones ending in `return flow;` near the IMD and PIN builders, and the one ending in `return form;`. They probably have no base counterpart and should stay as they are, but I need to confirm that for each. Classes that derive from these devices also need a look. One that already uses `override` still chains correctly. One that re-declares a builder as `virtual` would hide it again and needs the same fix.

The same change has to go into every sibling device class that uses this pattern, including the multi-level pulsing device that builds a `ConfigurationMLPForm` and picks its power-limits page from character 8 of `pin`. There may be other device files beyond those, so I will check the build for any remaining hiding warnings on these names once the edits are done.

A test should call each builder through a reference typed as the base device and check that the device-specific result comes back. For this device, the configuration form should have "Serial Port" first and "Network" second. The Arc Management, CEX, Pulsing and IMD tabs should be present only when their features are on. The frequency tab should always have a "Basic" sub-tab. `GetAEBusLogForm` should return an `AEBusLogForm`, and `GetEditRecipeForm` should return an `EditRecipeFinalOutputForm`. A clean build with no hiding warnings on these members confirms the rest.